The server registers no dedicated download endpoints at startup, and the download-related pieces are scattered: the direct-blob-download switch and the sync caller record sit at the end of a file about plateau detection, and the blob range kinds and delta-download rule sit in the relay range parsing file. Downloads should be served through their own routes, registered at startup next to the agent routes, with the related pieces grouped together. Setting `VELLATOR_SYNC_DIRECT_BLOB_DOWNLOADS` must keep working exactly as it does today.

Today `SyncDownloadDeliveryPolicy` reads `VELLATOR_SYNC_DIRECT_BLOB_DOWNLOADS`. Its `IsEnabled` trims the value and turns the switch on only for "true" in any case or for "1". `SyncMutationActor` is a sealed record with seven members, and its equality covers all of them. In the other file, `RelayBlobRangeKind` has the values Full, Partial and Unsatisfiable. `RelayDeltaDownload.CanServe` accepts a descriptor only when it is non-null and `LengthKnown` is true. None of these have to do with staged plateau detection, so I'm moving them out to sit beside the new download route mapping, which is called right after `MapAgentRoutes(app)`.

I could add the route mapping and leave the types where they are. That keeps unrelated concerns mixed together, so I'd rather move them. `RelayBlobRange` still takes a `RelayBlobRangeKind`, so the enum has to stay in the `VellaTor.Server` namespace. I'll keep the names and behavior the same, and check that each type ends up defined exactly once. Tests should pin down:
- `IsEnabled` returns true for " TRUE " and "1", and false for null, "", "yes" and "0".
- `CanServe` returns false for null and for a descriptor whose length is unknown.
- Equality of `SyncMutationActor` depends on every member.
- The download routes actually respond once the app is mapped.